The monthly payroll screen's employee filter carries explicit numeric casts, `(short)0` and `(int?)p.codi_funcionario`, that add noise and make the comparison harder to read. The same pattern appears on other payroll screens. Employee list filtering should behave exactly as before, just expressed cleanly.

When the monthly payroll screen refreshes the employee combo, it takes `codi_funcionario` from the current `cash_folha_pagamento`, or falls back to `(short)0` when there is none. It then builds a `FuncionariosItem` filter comparing `(int?)p.codi_funcionario` against that `short?`. The casts are redundant. The compiler already converts a literal 0 to fit a `short?` target in the conditional, and lifted equality between the key types handles the comparison without an explicit widening to `int?`. I drop both casts. Keeping the conditional rather than switching to `?.` with `??` keeps the existing comment about 0 still accurate.

The behaviour to preserve is that, with no current item, 0 is the filter value, so only status "A" or "E" employees appear. With a current item, that employee also stays listed even if dismissed, and the saved `SelectedValue` is restored. The thirteenth-salary and advance screens carry the same style of casts, so I clean those up too. A check should confirm that the same employees are listed before and after, including the dismissed current employee.